Change notifications for the SkillData properties ImmagineSkill, VariabileAla and VariabileSkill report the wrong "old" value. When one of these properties is assigned, the notification passed to ArticyDatabase.ObjectNotifications.ReportChanged carries the new value as both the previous and the current value. Anything listening for changes therefore cannot tell what the value was before, or even whether it changed at all. The notification should carry the value as it was before the assignment alongside the value after it.

Right now each setter stores the backing wrapper itself in oldValue, for example this.mImmagineSkill. It then calls SetValue on that same wrapper. Only after that does it call oldValue.GetValue() while building the ReportChanged arguments. Because oldValue and the field are the same instance, the "old" read happens after the update, so both arguments are the new value. The comment on ImmagineSkill even says as much. VariabileAla and VariabileSkill follow the identical pattern and have the same defect.

The fix is to take a snapshot of the value, not a reference to the wrapper. I call GetValue() before SetValue and hold the result in oldValue. Then I pass that result directly to ReportChanged, and keep this.m...GetValue() as the new-value argument. I don't want to copy or clone the wrapper. Its type and copy semantics are not something I want to depend on, and the value is all the notification needs.

One thing still needs a look: if GetValue returns a mutable reference type that SetValue changes in place, the snapshot would still alias it. For these skill fields I expect plain values, but I should check the declared types. The comment describing the bug no longer applies, so I replace it with one that states the value is read before the update. A test should assign a distinct value to each of the three properties and assert that the listener receives the prior value as old and the assigned value as new. It should also cover assigning the same value, where old and new should be equal.